The DateDiffAndNestedJoins_AppointmentMergeFields test in SqlCeDialectTests inserts its appointment with a LabelID that does not fit the label data the merge-field query expects. As a result, the test does not reliably exercise the DATEDIFF and nested-join path it was written for. The inserted row should use a label value that matches the rest of the test's setup, so the test checks dialect behaviour rather than failing over fixture data.

The test calls SoloDatabase.Execute to insert one appointment with a fresh AppointmentGUID, a client from NewClient("Ann", "Lee"), 5 March 2024 times from 9:00 to 9:50, PractitionerID 1 and LabelID 1. It then runs _strSQL_ApptBase, which computes the duration with DATEDIFF(mi, ...) and selects TM1.LabelID together with practitioner and location columns from several joined tables. The label value is the part that is probably mismatched. The seeded label rows, or how the query's joins treat labels, likely expect 0 as the default or "no label" value, not 1. With 1 the row may be dropped or may bring in unexpected join data, so the test would be checking fixture setup instead of the SQL CE translation.

I want to change only the seeded LabelID to 0 and leave the query and the other inserted values as they are. I would rather not add a label row with ID 1, because that enlarges the fixture for data the test does not care about. I still need to check the label seeding and any join or filter on LabelID in the rest of the query to confirm that 0 is the right value. The assertions should still pin the 50-minute duration, the practitioner names, and that exactly this appointment comes back.